The ledger report service requests its data with a hard-coded page size of 400. Other parts of the ledger report code also repeat literal numbers. The page size should live in a single named, shared place. Then it can be read and adjusted without hunting for unexplained numbers.

GetForPeriod calls _ledgerReportRepository.Get with startDate, endDate, page 1 and a bare 400 as the page size, then maps and sorts the results. Nothing explains what 400 is, and the value may need to match other ledger report settings. Meanwhile the view model builds its fetch windows from a literal 30 days. I am moving both values into a shared LedgerReportConstants class in the Core.Constants namespace. I will add a using for that namespace here, pass LedgerReportConstants.PageSize as the page size, and have the view model use LedgerReportHistoryPeriodDays for the same purpose.

This is a pure refactor. PageSize must stay 400 so the repository call behaves exactly as it does now. The comment about sorting after mapping still holds, because I am not touching the mapping path. A test can stub the repository and assert that Get receives page 1 and a size of 400. It should also check that the period's dates pass through unchanged.